The update client misreports downloads and never moves on to newer versions. Starting a download job says it started even when no job or no package exists, so callers believe a download is running when nothing happened. Also, once any download job exists for a program, registering a newer version is ignored, even if the old job has long finished. A registered or in-progress job should block new registrations, but a finished download of an older version should give way to the newer one.

In StartAuftrag, downloadingStarted starts as true. If GetDownloadJobByApplicationSettingsIds finds no row, only an error is logged and true comes back. If the package list is null or empty, nothing starts and the result is still true. Only a throw inside the try gives false. I want the flag to start false and become true only after StartDownload has returned and ChangeDownloadJobStatus has set DownloadInProgress. Then true means a download really began, and the status still stays unchanged when the start throws. The comments describing the old behaviour need updating. The caller in the update manager initialises its own downloadingStarted to true as well, so I change that to false too. Any other callers that read this result probably deserve a look.

The registration check is the second bug. It tests that the status is not DownloadRegistered OR not DownloadInProgress. One status can't equal both values, so at least one side is always true and the whole condition holds for every existing job. The branch for "version already downloaded" therefore runs every time, and no newer download is registered.

I could flip the comparisons to a negated AND, but the third clause, a finished job with the same version, shows the intent: skip when the job is registered, in progress, or finished at exactly destVersion. Writing it with == comparisons states that directly. A finished job with a different version then falls through, and the newer download gets registered.

A test should register one version, then a second, and check that the job keeps the first version, because a registered job blocks. It should then mark the job DownloadSuccessFinished, register the newer version again, and check that the job now carries the newer version.